The survival-mode gameplay script is full of redundant casts around asset loading and instantiation. Typed loads of audio clips are followed by an "as AudioClip" that changes nothing. Prefab instantiation is wrapped in an explicit GameObject cast on top of an "as GameObject". This clutters the code, draws IDE and analyzer warnings, and makes the real conversions harder to spot. Part of the same cleanup runs across the other gameplay modes. I want these no-op conversions gone from this script, with the same assets loaded and the same objects spawned as today.

Right now the script loads sounds with the generic `Resources.Load<AudioClip>(path)` and then applies `as AudioClip` to the result. The generic call already returns an `AudioClip`, or null if the asset is missing, so that `as` is a no-op. This pattern appears for `audioGameOver_1` and `audioGameOver_2`, `audioHelmetCollide`, the per-character `audioFingooCut`, and the two places that load `audioFingooHappy` from the `pumpkinlaugh` clips. Likewise, the character prefab `00_character_0` and the helmet `Base` prefab are loaded with the non-generic `Resources.Load`. The result is narrowed with `as GameObject` and passed to `Instantiate`, and the return is then hard-cast with `(GameObject)`.

The `as GameObject` on the load result is the one conversion that does real work, because the non-generic load returns a plain `Object`. I'll keep it. The outer `(GameObject)` cast is only needed if `Instantiate` hands back `Object`. Given a `GameObject` argument, it should pick the generic overload and return `GameObject` directly. Another gameplay script in this cleanup already assigns `Instantiate(checkPoint)` straight to a `GameObject` variable, so that overload is probably available here too. I'll still confirm it compiles before moving on. I'm not switching the prefab loads to `Resources.Load<GameObject>` as well, even though the typed audio loads suggest it. That would be a slightly wider edit, and the goal is only to strip casts that do nothing.

Behaviour should be identical at every site. If an audio asset is missing, the typed load returns null with or without the `as`. `PlayOneShot` then gets the same null it gets today, whether the path is the character-indexed cut sound or a `pumpkinlaugh` index past the last clip. If a prefab path is wrong, `as GameObject` still yields null and `Instantiate` fails the same way as before. Neither step depends on the removed outer cast. The surrounding logic stays exactly as it is: the `game==null` guard, the parenting under `mCharacter`, the rename to `00_character`, the `isSoundEnabled` and `allowSound` checks, and the caching of `audioFingooCut` only when it is null.

Nothing else in this file has to change alongside these edits, since the declared field and local types already match what the calls return. The broader sweep touches other gameplay scripts as well. Each removed cast there needs to be judged on its own, because stripping a numeric cast is not always a no-op the way these are. I'll look at those separately rather than assume they are equivalent.

For verification, this is a compile-and-smoke check rather than new logic. The script should build without errors or cast warnings. Starting survival mode should still create the character under `mCharacter` with the expected name and helmet setup. The helmet `Base` object should still spawn when the helmet breaks. With sound enabled, the game-over, helmet-collide, per-character cut and `pumpkinlaugh` clips should all still play. With sound disabled, none of those loads should run.